When the window is not in full screen, the on-screen controls and the mouse cursor still fade away after the hide timer fires. When it is in full screen, they stay visible and cover the picture. Auto-hiding should happen only in full screen, so the windowed view stays usable and full screen gets out of the way.

The one-shot tick handler _HideFullScreenTimer_Tick disables itself every time. It then starts the HideFullScreenControlsTimeline storyboard when _ShowingFullScreenControls is true and _SwitchFullscreenBtn.IsChecked != true. That condition is backwards. Hiding runs in windowed mode and never in full screen, which is the reverse of what the timer's name describes. The fix is to require IsChecked == true. I compare explicitly against true rather than negating, because IsChecked is a nullable bool and null or indeterminate should mean not full screen, so nothing is hidden. I'll update the comment to say hiding happens only in full screen.

Whatever restarts the timer on mouse movement, and whatever shows the controls again on leaving full screen, probably needs a look. Controls hidden just before toggling out of full screen would otherwise stay hidden. A test should check three cases: tick with the toggle checked hides the controls, tick with it unchecked or null leaves them alone, and the timer ends up disabled either way.